Several identifiers in the hospital-level code are misspelled or misleading. The YiYuanDengJiData fields are spelled `maxLingChuangZhiCheng` and `keShiMaxLingChuangZhiCheng`, while the enum and the methods use "LinChuang". Other names are also off: `RefrshYiYuanShiJian`, `zongTongGuanYiYuanDengJi` for what is just the next level, and `sometimes` for a probability. The misspellings make the code harder to search and read. Spellings should be consistent, and behaviour must not change.

In YiYuan's upgrade check, the hospital-wide title condition begins as true when `dengJiData.maxLingChuangZhiCheng` is `enLinChuangZhiCheng.NULL`. Otherwise it becomes true once any player doctor's `linChuangZhiCheng` is at least that value, compared as bytes. The per-department condition runs only when `keShiMaxLingChuangZhiCheng` is not NULL. It fails if any department's top doctor from `GetMaxLinChuangZhiChengYiSheng()` is null or ranks below the required title. The logic is fine. The problem is the "Ling" spelling in the field names, which does not match `enLinChuangZhiCheng` or the method names, so searching for "LinChuang" misses these fields.

I'm doing a pure rename in place rather than adding aliases, because the fields are public but simple. I rename the fields and the constructor parameters in YiYuanDengJiData. Then I update the reads here and in MainPanel's tooltip. While in MainPanel, I fix `RefrshYiYuanShiJian` and rename `zongTongGuanYiYuanDengJi` to `nextYiYuanDengJi`, since it is simply the current level plus one. In GameDatas, I rename `sometimes` to `gaiLv` and `jiBiDengJiKeShiDengJis` to `yiYuanDengJiKeShiDengJis`.

Other callers of `RefrshYiYuanShiJian` and of the old field names probably exist, so I will search the whole project for them. Any Unity inspector or UnityEvent wiring that names the method as a string also needs a look. The compiler catches missed C# references. For a test, I would check that the upgrade results from this function are identical before and after for the same data, including cases where either required title is NULL.